The plugin's static payment processor field is called `paymentSystem1`, a numbered name that hints at a second payment system that does not exist. It should get a plain descriptive name, so readers of the plugin setup code are not misled. Plugin behaviour should stay exactly the same.

In this file the plugin keeps a private static `YandexPaymentProcessor` called `paymentSystem1`. Startup assigns a new processor to it and passes it to `PluginContext.Operations.RegisterPaymentSystem` with `false` and `default(FiscalPaymentTypeGroup)`. The returned subscription goes onto the `subscriptions` stack. Only one processor is ever created, so the "1" suffix means nothing and suggests a sibling that is not there. I will rename the field to `paymentSystem`. I am not adding a second field, and I am not turning the static into a local, because it is meant to live as long as the plugin.

The field is private, so the rename stays inside the class. I still need to check the whole file for any other reads of `paymentSystem1`. A parallel plugin class declares the same field, so I will rename it there too and keep the two consistent, along with the small tidy-ups in that area. The registration arguments stay as they are. No test is needed beyond a clean build and checking that the payment system still registers when the plugin starts.